In the monitoring code's parameter read loop, the local names make the logic hard to follow. The value read from the device is called `param1out`, and the "DisplayedValue" attribute in the "Q" reference branch is called `uoAttr`. Neither name says what the variable holds, so anyone checking the StPr scaling or the "--" placeholder path has to decode them first. The loop should read clearly while behaving exactly as it does now.

The loop reads each parameter through `communicationService.ReadParameter(paramItem, ref param1out)`, then takes one of three paths. For StPr it scales by 0.1 into `valueToShow` and writes the result to DisplayedValue. When the current reference attribute's string ends with "Q", it sets DisplayedValue to "--" through `uoAttr`. Otherwise it writes the decimal text of the raw register to the "Value" attribute. The name `param1out` hides the fact that it is the unscaled register value, which is exactly the distinction the StPr comment draws. `uoAttr` is an unclear abbreviation for what is plainly the DisplayedValue attribute, and the StPr branch already calls that same attribute `attr`, so the naming is inconsistent within the block.

I'll rename `param1out` to `rawValue` and `uoAttr` to `displayedAttr`, and change nothing else. `rawValue` still needs the `ref` form for the ReadParameter call. I'm leaving the StPr branch's `attr` and `oparamattr` alone so the change stays small. Both renamed variables are local to this block, so no other file should be affected. I'll still do a quick search to make sure neither name shadows or collides with anything in the enclosing method. A test should confirm the behaviour is unchanged: StPr raw 253 still gives "25.3", a Q reference still shows "--", and other parameters still store the raw decimal text, such as "1200".